The analogue output mode names have grown apart across the test modules. The distance code switches on ITest, VTest and ZSource, yet elsewhere the distance setup uses AutoRange, the report uses Current and Voltage, the transducer uses Gradual, and the normal and harmonic differential tests use Cs0150AN and Default. Nobody can tell which names mean the same thing. I want one naming scheme that ties each mode to its module and test function. Separately, the DC-offset fragment leaves the voltage phase slots unset. There the phase slot means a decay rate, so the voltages must carry no offset.

Today the distance fault-value code casts diffCompMain.AnalogeOutputMode to AnalogOutputModes and switches on three members. ITest picks the LE or LL test current depending on LL_Same_as_LE. VTest copies VTest.Value. ZSource does nothing. Further down, every fault-type case (L1E, L2E, L3E, L1L2, L2L3, L3L1, L1L2L3) checks for ZSource before shifting fic by the faulted voltage's angle and setting preFaultAngle. The same enum turns up in other modules under unrelated names: AutoRange in the distance base fragment, Current and Voltage in the distance report rows, Gradual in the transducer's first fault fragment, and Cs0150AN and Default in the differential normal and harmonic tests. Some of these names probably mean the same mode to the reader, but nothing in the names says so.

I want to rename rather than add aliases next to the old members. Aliases would leave two spellings for one value, and that is exactly the confusion I am trying to remove. The new names group by module. The distance modes become Z_Iconstant, Z_Vconstant and Z_Zs. The transducer's mode becomes Transducer, and both differential paths use Differential. In the distance file this is a mechanical swap: the switch labels and each of the seven fault-type guards, with no change to the branch bodies. The distance setup and the report have to follow so that they name Z_Iconstant and Z_Vconstant. I still need to check whether AutoRange and ITest were distinct values before. If they were, the base fragment's default may not have matched any switch case, and after the rename it lands in the constant-current branch. That is a behaviour change I should confirm is intended.

The differential case needs care. The normal test used Cs0150AN with IsHarmonic false, and the harmonic test used Default with IsHarmonic true. After this change both assign Differential, and only the harmonic flag tells them apart. Each guard already checks the mode and the flag together before reassigning, so the conditions still hold. I should look at whatever consumes the mode downstream, though. If anything branched on Cs0150AN versus Default, it now has to branch on IsHarmonic.

The second problem is in the dynamic DC fragment. Its comment says the phase slot holds 1/tau in 1/s rather than an angle. The code zeroes the current frequencies and the Ia phases, but it never touches Va1–Va3 or Vb1–Vb3_Phase. If those slots keep a value from an earlier assignment, that value would probably be read as a decay rate on a voltage channel that should have no offset. I will zero all six voltage phase slots right after the frequency resets, next to the existing Ia resets. I will also note the 0 to 100 1/s meaning so nobody mistakes them for angles again. The per-fault code afterwards only writes current phase slots, so the voltage zeros stay in place.

There are edge cases to check. The switch has no default branch, so any mode outside the three distance names still silently skips the test-quantity setup, as it does now. Z_Zs keeps its empty branch. If modes are persisted in saved test files, by name or by number, the rename may affect loading. That needs a look before I finish. Every other use of the old member names in the project has to move too, or the build breaks. The compiler will find those.

Tests should pin down a few things. In Z_Iconstant the LE current is used for every loop when LL_Same_as_LE is set, and ITestLL is used for phase-to-phase and three-phase loops when it is not. Z_Vconstant copies VTest. Z_Zs still applies the fic and preFaultAngle adjustments for each fault type. The DC fragment yields zero voltage phases even when they were non-zero beforehand. Both differential frames end up in Differential with the expected IsHarmonic value.